The form auto-configure step in the web designer crashes with a null reference in two cases. One is when a navigate action has no action one index below it. The other is when the handlers section contains no Handler elements. Auto-configure should handle both cases without throwing: leave the previous-action guid empty in the first case and skip the last-handler lookup in the second.

When previousAction.IsNavigate is true, the code looks up the action with Index equal to previousAction.Index - 1 using FirstOrDefault and reads .Id straight off the result. If that index has no action, the lookup returns null and .Id throws. I'll hold the lookup in a local and assign Id only when it isn't null, and string.Empty otherwise. Empty is the right fallback because the next block already tests string.IsNullOrEmpty on xePrevActionsGuid.Value, so an empty guid sends the flow down the handler fallback when xeHandlerGuid.Value is also empty.

That fallback has its own problem. XPathSelectElements never returns null, so the handlers != null check always passes. With zero Handler elements, LastOrDefault returns null and the XPathSelectElement call throws. Adding handlers.Any() to the condition guards this and leaves the existing lastHandler null check unchanged. Tests should cover three cases: a navigate action at an index with no predecessor, an empty handlers element, and the two together.